Updating catalogue records against existing contracts is slow when there are many contract records or many record key fields. The existing-contract lookup keeps re-reading the incoming record's key field values for every contract it checks. We want this matching to be faster for large catalogues while selecting exactly the same contracts for update as it does today.

The loop over `catalogueDefinition.RecordKeyFieldIDs` already reads each key field's value from `rec.Fields` with a `FirstOrDefault` on `Convert.ToInt64(fid.id)`. It uses that value to count how many keys have a match somewhere in `entrList[0].Records`. When every key matches, the `Where` that builds `ContractForUpdationList` runs the same `FirstOrDefault` lookup again, for every contract record, key id, field group and contract field whose `EntryId` equals the key id. That repeated linear search over the incoming fields is wasted work. I'll keep the values found in the first loop in a dictionary keyed by field id and have the `Where` test `EntryId` and `FieldValue` against those pairs. This keeps the matching rule as it is, where every key must appear with its value in some field group of the record, and only removes the repeated lookups.

Edge cases first. If `RecordKeyFieldIDs` holds the same id twice, the dictionary keeps a single entry with the same value, so `All` gives the same answer. An empty key list makes `All` true either way. A missing field in `rec.Fields` already fails in the first loop, before the `Where` runs, so that behaviour is unchanged. The `countOfChkFieldIds` check still compares against the list's `Count`. A test should check three things. A contract that matches all key values is selected. A contract that matches only some of the keys, or matches a value under a different `EntryId`, is left out. The resulting list is the same as the one the old lookup produced.